The test-harness wrapper around the item control is hard to read. GetResponse passes bare 0 and 1 to say whether it wants the correct or the candidate response, so a reader can't tell which is which without digging into the control. Variable names like brarResponse, arStb and stb are cryptic. The resize handler also casts pixel-to-twips results to int, which looks like it may already be int, adding noise. I'd like these methods tidied so their intent is obvious, with behaviour exactly as it is now: same calls, same arguments, same returned strings.

Right now GetResponse starts with a local named correct set to 0 and asks mItem.GetResponse for that response type. On success it formats a "Correct: " string, then sets the same variable to 1 and asks again, appending "Candidate: " if that works too. The name correct is misleading: it is not a flag for whether the answer is right. It is a response-type selector, and the second value means candidate. The byte buffer is named brarResponse, which tells the reader nothing. SetExternalStateArray and GetExternalStateArray have the same problem with arState, arStb, stb and stbLength.

The fix is to use names that say what the values mean. For the response type, the project's ResponseType enum has CorrectResponse and CandidateResponse members. Casting those to int states the intent at the call site and still passes an int to mItem.GetResponse. Before relying on it, I need to confirm that CorrectResponse is 0 and CandidateResponse is 1. If they aren't, the calls would quietly ask the control for different data. I'll keep a single variable that is reassigned between the two calls, as the current flow does, rather than adding a second local. I'll also keep the exact format strings, including how "Candidate: " is appended straight after the correct text, because this is meant to be a pure readability change.

For the state-array methods I'll rename to state, stateBytes and stateLength. In the getter I'll return the decoded string directly instead of going through a temporary result variable. The calls to mItem are unchanged. The length is still passed by value as 0 in the getter, and stateBytes.Length is still passed in the setter. Renaming the setter's parameter from arState to state could only matter to callers using named arguments. That is probably none, but a quick search for "arState:" is worth doing.

In btnResize_Click, the (int) casts on left and top only make sense if Gdi32.PixelToTwipsX and PixelToTwipsY return something other than int. I'll check their signatures. If they already return int, the casts are redundant and can go. The casts on width and height must stay, because those values are multiplied by 1.25, which produces a double. If the helpers return float or double instead, removing the casts would not compile, so this depends on that check.

Nothing else in the project needs to change. A test should confirm that GetResponse still asks for type 0 first and type 1 second, and returns the same "Correct: …Candidate: …" text, or "Failed" when the first call fails. It should also confirm that a string set through SetExternalStateArray comes back unchanged through GetExternalStateArray when the control echoes it.